The HD data format enum uses a different name for the same two formats in almost every writer and reader. Plain 32-bit float appears as Physical, Real32, SingleFloat and others, and the scaled 16-bit form appears as UInt16Scaled, Integer16, SignedUInt16 and others. We want one consistent name per format across all HD code, so that switches are readable and match each other.

This writer switches on dataFileOptions.DataFormat twice. The first switch rewinds variableSizeDataStreamPosition by indexOfValueToStartToAvoidOverlapping times the element size. The second picks a serializer: HdHelper.SerializeFloatArray for float, or SerializeFloatToScaledUInt16Array with the scale range min and max, which also reports clipped values through hasClippedValue. The scaled case is named UInt16Scaled here. Other files use ScaledToUShort, Scaled_UInt16, Integer16, CompactDataFormat and more for the same thing, and the float case varies the same way. I am settling on Float and ScaledUInt16. Renaming the enum members is better than keeping aliases, because aliases would leave the scattered vocabulary in place. Float is already correct in this file, so only the two scaled cases change. Behaviour stays the same: element sizes, serializer calls and clipping handling are untouched.

Every other switch and every DataFormat == comparison must move to the new names, including the writers that derive a scale range when ScaleRange is invalid. Any config or persisted form that stores the enum by name probably needs a look too. Tests should pin down that both formats still round-trip, and that the float and scaled UInt16 element sizes are unchanged.